The test harness builds nothing when the game loads the aquarium scene (iQuariumV2Scene). A test that enters a tank through its button therefore finds no scene manager, camera, UI manager or close-up camera. Tests have to hand-build these objects and poke the handlers directly. We want loading the tank scene in tests to produce the scene's objects the way the real scene does. Tests can then drive the real flow: open the tank list, enter a tank, tap its screens.

Right now Frame records the loaded level name, runs a frame, and calls Load only if the name changed. Load is empty, so no scene ever gets built. There is also a gap in the trigger. If a load is in progress but the name comes back the same, as when a tank is re-entered or the level is reloaded, Load is never reached. So I capture Application.isLoadingLevel before the frame and treat either condition as a scene change. Load itself switches on the level name and for now handles only iQuariumV2Scene. The root is an AquaSceneManager object, since leaving the tank destroys it. Under it go a tagged Main Camera carrying AquaRenderCamera with a FishParentObj child, a SubCamera for close-ups, the AquaUIManager, and the iQuariumFishInfoCamera.

I create the root inactive, attach everything, set m_AquaRenderCamera, and then activate it. That way Awake and OnEnable run with the hierarchy complete, as when a loaded scene wakes. The alternative is to add components one by one on an active object. That would run their Awake before their siblings exist. The aquarium tests can then drop their hand-built views and go through Game and AquaUIManager.Instance. A test should pin down that entering a tank by its button yields AquaSceneManager.Instance and AquaUIManager.Instance. It should also check that leaving destroys them and that re-entering rebuilds them.